The end-of-level window in WinWin reports a "replay" analytics event even when the player has lost, which skews the replay numbers. The new-high-score sound can also stack or overlap. Replays should be counted only for real wins, and the high-score jingle should play cleanly.

The branch that unlocks the next level sets levelToPlay and newLevelOpened. Every other case falls into a plain else, which calls FlurryHandler.Instance.EventPlayedLevel("replay"). A loss falls into that else, so failed attempts get logged as replays. The _isLoose check that comes right after handles losses separately. I don't want to restructure that flow, so I'll make the else an else-if on !_isLoose. Then "replay" fires only for a win on a level that was already unlocked, and losses send nothing from this spot. I should check whether losses are meant to be tracked elsewhere. A test should pin down three things: a loss sends no "replay" event, a win that unlocks a level sends none, and a win on an unlocked level sends exactly one.

For the high score, I'll call SoundController.SoundPlay with two extra arguments, false and true. I'm inferring that these mean non-looping and exclusive or one-shot play. I still need to confirm that signature in SoundController.